Four calculations in the capital cost and lease schedules give wrong amounts. Lease 1 counts its elapsed years differently from leases 2 to 7, so its remaining term is off. A class 54 vehicle priced over its limit does not add sales tax prorated on that limit. The tier 3 clean hydrogen and ammonia rate for 2034, without the labour election, is not zero. The Alberta five-percent maximum still stops at 300 where the federal one allows up to 500. Each should match the related rule so filed returns carry correct amounts, and each needs a regression test.

These are four separate faults in the schedule scripts, each giving returns that disagree with the rules. Each one can be shown with a single evaluation through the existing `Amount` helper: give the page, the script and the target field, set the inputs as field/value pairs, and check the amount that comes back. The fixes probably belong in the script definitions and not in C# code, so the tests are the code I write here. Each should sit next to the existing `S89Validity` cases and reuse the same `OnePage` catalogue.

For lease 1, the `S8L_9` remaining-term field should round the day count up to whole years, the way leases 2 to 7 already do. I pick dates that separate rounding up from truncating. With `S8L.LeaseDate1` at 2021.009 and `FYStart` at 2023.100, the gap is 821 days. Rounding up gives 3 elapsed years, so a 10-year term in `S8L_7` leaves 7. Truncating would give 2 years and leave 8, so an answer of 7 shows the rounding is right.

For class 54, the vehicle cost is 70000 and the sales tax is 7000, against a 61000 limit. The expected result is the limit plus the tax prorated on it: 61000 plus 7000 × 61000/70000, which is 6100, for 67100. I assert this on both `S8W_FedAIIHid` and `S8W_FedRIIHid`, because the same rule applies to the AII and RII columns. A fix to only one of them would go unnoticed otherwise.

For clean hydrogen, tier 3 in 2034 is half of 0.15, which is 0.075. Without the labour election, the reduction is 0.10, so nothing is left and the result is zero. It must not go negative. I check both `S8W_CH_CleanHydrogenS` and `S8W_CH_CleanAmmoniaS`, with `S8W_CH_ElectionYes` set to false and the acquisition date set to 2034.100. Getting exactly 0 also shows the result is floored at zero.

For Alberta, `S8_14_1_ABMaxCCA5Per` should become the lesser of 500 and the balance, as the federal field already is. With a balance of 6000, 5% is 300, so getting 500 shows the new cap is in place. I also set `DaysinFY` to 365 and `FYEnd` to 2023.365 so any proration for a short year stays neutral. Each test gets a short summary comment giving the arithmetic, so a later failure is easy to trace back to its rule.